The dependency test for formulas, DependenciesCoverParametersDataSourcesAndIndicatorCalls, builds its whole project by hand. It picks a target platform in a loop that ends up on whichever adapter comes last, then adds a timeframe, an instrument, a data source and an MVA indicator one by one. It also relies on a "LotsMax" parameter being present in the test fixture's project. All this setup is long, fragile, and copies fixture building that other tests already have. The test should reuse the shared filled project so it checks only the dependency tracking of parameters, data sources and indicator calls.

Today the test mutates the fixture's mProject. It loops over mWizard.AvailablePlatforms just to set TargetPlatformID, so the platform it ends on is whichever adapter comes last. It then creates an H1 timeframe, an EUR/USD instrument, a Bid/Close data source and an indicator named "Mva" configured from that platform's "MVA" indicator. The formula comes from NewFormula(), and parsing refers to a "LotsMax" parameter. The platform-order dependence and the sheer amount of wiring make the test brittle, and it repeats work other tests already do.

There is a shared builder, ProjectModelTests.NewFilledProject(mWizard), that gives a fully populated project. I'll build on that instead of extracting yet another local helper from this test. I believe it already contains an indicator named "mva", a data source, and a "lots" parameter. I still need to check that against the builder before relying on it. The test takes the indicator with project.Indicators.GetByName("mva") and the source with project.DataSources.GetByIndex(0), casting both to their definition interfaces.

NewFormula() is probably bound to mProject, so here I create the formula from the filled project instead, via FormulasConstructor.Instance.CreateNumericalOrLogicalFormula(project), and pass it through Watch so errors are still collected the way the other tests collect them. I also drop the mErrors message from the TryParse assertion, which makes the test simpler. The formula text changes to "mva(<source>.close) > lots * lots".

The assertions stay the same in substance. The dependency names should come out as source name, "lots", "mva", in that order, with the repeated parameter counted once. A lookup by mva.ID should report EntityTypes.Indicator, and a lookup by the source name should report EntityTypes.DataSource. The expected order assumes DependencyNames sorts in a way that fits the lowercase names, so I'll confirm the source name sorts before "lots" as it did before "LotsMax".